The switcher control's source is hard to follow because several locals have meaningless names. The counts taken from pictures and titles are called z and y1, and the two arrow buttons built in ApplyTheme are called cnt3 and cnt4. Anyone reading or changing the switcher has to trace each one to learn what it holds. I'd like these renamed after what they hold, with no change in behaviour, so the control reads clearly before anyone works on it further.

In the constructor, z holds the pictures length or 0 when pictures is null, and y1 holds the same for titles. ItemsCount is the larger of the two, as the comment above says. In ApplyTheme, cnt3 is the left arrow Button, bound to Keys.Left and btnLeftClicked. Each button gets an arrow Picture from the theme and has its BackTexture set to the theme's EmptyTexture. cnt4 is the matching right button. The names give no hint of any of this, so I'll call them picturesCount, titlesCount, btnLeft and btnRight.

This is a rename only. Each expression, the ternary that picks the larger count, and the button constructor arguments stay exactly as they are. The left and right buttons already sit in separate brace blocks, so the new names can't clash. They only need to differ from identifiers already used in this scope, such as btnLeftClicked and btnRightClicked, which they do. I'm deliberately not touching the behaviour the comments describe, such as ApplyTheme adding duplicate buttons when called twice. That would be a different change and would mix logic into a rename. Both arrow-button blocks read CurrentTheme for the picture but currentTheme for BackTexture. I'll leave that mixed casing alone here as well.

Nothing outside this file should refer to these locals, since they are method-scoped. A build is the real check. For a test, the existing behaviour should hold: when pictures has 3 items and titles has 5, ItemsCount is 5, and null arrays count as 0. After ApplyTheme there should be a left and a right button, each with its arrow picture and an empty back texture.